Appending a parameter to a URL query string is wrongly dropped when its text happens to appear inside an existing parameter. For example, "id=1" is treated as present in "id=10", and "id=5" as present in "userid=5". Only real duplicates should be skipped, and this must hold in both the model and the API query string classes.

Append guards against adding a parameter twice. The failure pattern suggests the guard is a plain substring search over the whole query text. That search matches "id=1" against "id=10" and "id=5" against "userid=5", so the new parameters are silently lost. I still need to look at both UrlQueryString implementations to confirm they share the same check. I would rather split the existing query on '&' and compare each whole parameter for equality than patch the substring search with boundary checks or a regex. Boundary checks still have to handle the start of the string, the separator and any prefix, which is easy to get subtly wrong.

An identical parameter should still count as already present. An empty query and the last parameter with no trailing separator also need care. The test should start from "id=10&userid=5", append "id=1" and "id=5", and expect "id=10&userid=5&id=1&id=5" with order kept. It reads ToString for the model class and AsStringQuery for the API one.